Form 5471 Schedule O cannot be entered today. A preparer working a corporate return needs to open Schedule O from the header, answer whether an explanation applies, and record schedules that belong to a particular Form 5471 together with their lists (officers and directors, shareholders, stock acquisitions and dispositions, transferors). Answering the explanation question "yes" with no text should give "Please enter valid explanation" rather than saving silently. Each schedule must stay linked to its parent Form 5471 and keep its shareholders, so that after saving and reopening, editing the schedule shows the same parent and names.

When a client file has a Form 5471 and the preparer asks the header for "5471SCHO", there needs to be a real screen behind it. That screen has two jobs. It keeps the explanation for the schedules, driven by the option set rdoF5471DescriptionInd. It also keeps a summary list of schedules, dgvF5471SchOSummary, where each schedule carries a parent Form 5471 ID in cboF5471ParentSchoId and six part lists. The screen needs its constructor, controls and dialogs: ObteTro5471SchO, its designer fields, and part dialogs such as jalriFenCorpPart2SecB for Part II Section B.

Each of the six lists, plus the summary, needs Add, Edit and Delete beside it. Wiring seven sets of buttons by hand invites mismatched handlers. I'd rather have one ListButtons helper that takes a prefix and names the buttons prefix+Add, Edit and Delete. That gives predictable names such as cmdUSShareHolderAdd and cmdF5471SchOEdit, which tests can look up.

There are two save buttons, and they are generated the same way the other screens do it. cmdSave is placed in gbxF5471SchO and cmdSaveExpl in gbxF5471SchOExpl, so the schedule and the explanation save separately. Changes to rdoF5471DescriptionInd are handled through a delegate.

The designer follows one convention for every list: the first column is the name and the last column is a hidden record ID. That way Edit can find the record, and a test can read Cells[0] and get the name.

Edge cases:
- The indicator set to the first option with an empty explanation must raise the validation error instead of saving.
- A schedule's part records hang off the parent ID. The shareholder dialog (probably the existing jalriFenCorpOffDirInfo) must save against the schedule being edited, even before that schedule has been saved itself. I still need to check how the record and its parent get their IDs in that case.
- The schedule's own cmdSave must write the parent ID and its lists together.

The test builds a client with one form_5471 whose ID is 1001. It opens Schedule O and checks the screen type. It chooses the first option with no text, clicks cmdSaveExpl, and expects "Please enter valid explanation". It then switches to the other option, adds a schedule and sets the parent to 1001.

The shareholder dialog is modal, so the test starts a short Timer before clicking cmdUSShareHolderAdd. The timer finds the visible dialog, fills in the name and EIN, and saves it. The test then asserts that no error list appeared and clicks cmdSave.

Finally the test reopens the screen and checks three things: exactly one summary row, an edit that brings back parent "1001", and "JOHN SMITH" as the first shareholder.